The UI tests keep private copies of the same helpers. SavesTests and RenameTests each have their own "quit and start again with the same saves" routine and the same recursive child search. RenameTests also copies InventoryTests' way of opening the inventory on a new game. OpeningTests has yet another menu wait, menu-alpha read and child search. The copies already differ in small ways, so a fix in one file never reaches the others. Put one shared version of each on the common test runner, and have every test use it. The existing tests must behave as they do now.

In SavesTests, RestartKeepingTheSaves resets the player loop with PlayerLoop.Reset and calls Scenes.Start. It then steps until GameControl's current controller is an OpeningScreenController, and after that waits in StepUntilTheMenuShows. That wait checks that GameObject.Find("playButton") is not null and that the UIWidget on GameObject.Find("m_menuView") has an alpha of 1.0 or more. The file also has a private recursive Find over a Transform's children, and LabelText, ViewAlpha and TapInSlot all use it. RenameTests has an almost identical restart, the same Find, and a copy of InventoryTests' OpenInventory. Its comments even say where the restart and OpenInventory came from. OpeningTests has its own StepUntilTheMenuShows, MenuAlpha and FindIn. The real problem is that these copies drift apart. Any change to how the opening menu is detected has to be made in three places, and someone will miss one.

I'll move the shared pieces into GameRunner, which every test already uses, as public statics: Restart, StepUntilTheMenuShows, MenuAlpha and FindIn. The tests then call them through GameRunner and their private copies go away. I'll name the search FindIn, not Find, because a bare Find reads too much like GameObject.Find or Transform.Find. The Transform.Find confusion is real, since MenuAlpha will call screen.Find with a path. One comment should also say that FindIn walks inactive children too, which GameObject.Find doesn't do. TapInSlot depends on that, because it checks activeInHierarchy on what it finds.

For the shared menu wait I won't keep the SavesTests version as it is. GameObject.Find("m_menuView") searches the whole scene. While a language switch or quit-to-title swaps the controller, it can return null and throw, or it can match something that isn't the current opening screen. The shared version first checks that the current controller is an OpeningScreenController. Then MenuAlpha reads the alpha through that controller's view.unityPanel, cast to UIPanel, using the path "view/m_menuView". That ties the alpha to the screen that is actually current. Because the && short-circuits, the cast is never reached while another controller is up. The limits stay the same: 600 steps for the opening screen and 300 for the menu.

RenameTests still needs a new game on the map with the inventory open. Instead of keeping its copy, it will call InventoryTests.OpenInventory. That method probably has to become public and static on InventoryTests, so I need to check its current signature and make sure it returns the Party the way the copy did. TapInSlot stays private in both SavesTests and RenameTests for now. The two versions find the slot differently: one goes through SlotView and the other through m_summaryFrame's child directly. Only the Find calls inside them change.

The corrupted-save test in SavesTests calls its own StepUntil for the opening screen before the menu wait. It should keep that, because it is waiting after a file write, not after a restart. Only the menu wait itself moves to the shared one. CreatePartyFromTheMenu switches the same way.

These changes touch test code only, so the check is that the existing tests still pass unchanged. In particular: after a restart the save slot still shows "The Lantern Bearers" and the continue and delete buttons still work. The French language test still reaches the menu after its controller swap. RenameTests still sees "Harl Ashgrove" after the save and load. The quit-to-title path and the main menu alpha assertions, which go through FindIn on inactive parents, must also still hold.